In the aiming code, the variable holding the world-space point under the cursor or touch is named `weapon_position`, which wrongly suggests it is the weapon's location. It should be renamed to describe what it holds, so the rotation math is easier to read and maintain.

The code converts the touch or cursor screen position to a world point with `cam.ScreenToWorldPoint`, using a depth of 20 in z. It then stores the result in `weapon_position` and computes an angle with `Mathf.Atan2` from `transform.position` towards that point. The name is misleading: the value is where the pointer is, not where the weapon sits. A reader could easily mix it up with the object's own transform. Renaming it to `cursor_position` makes the Atan2 arguments read as "cursor minus self", which is what they are.

This is a local rename only, so behaviour stays the same. The angle, `rotate`, and the `look` offsets are untouched. I still need to check that nothing later in the method refers to the old name. I am doing the same kind of cleanup for unclear names in the other scripts. No test is needed beyond a compile check and confirming that aiming still follows the cursor.